The form's designer setup code sets the Text of the OK button and of the form itself through explicit casts to ButtonBase and Form. This is noisy and unlike the rest of the initialization, and it may trip up the Windows Forms designer. The goal is ordinary, readable property assignments with the same captions.

In the InitializeComponent-style block, every property is assigned directly, such as buttonOK.Size, TabIndex and UseVisualStyleBackColor, and the form's Name. The two exceptions are the captions. They go through a cast of buttonOK to System.Windows.Forms.ButtonBase and a cast of this to System.Windows.Forms.Form before Text is set. Those casts do nothing useful. buttonOK is probably a Button, which inherits Text from ButtonBase, and the form class is probably derived from Form. Either way, plain member access reaches the same property, so "OK" and "Form1" end up in the same place.

I'll write them as this.buttonOK.Text and this.Text, matching the surrounding style. I'm not adding new keyword qualifiers. I'll check that neither class declares its own Text member that would hide the base one, because then the cast would actually change which property is set. No other file needs to change. A quick check that the button shows "OK" and the window title reads "Form1" is enough to confirm the behaviour.